The change-queue cleanup is meant to drop redundant added, renamed and deleted entries, such as a child path queued next to its parent within the change delay. It does nothing: every entry stays queued and gets processed again. The queues should end up holding only the entries that survive the comparers' dedupe, in both places where this cleanup runs, so each change is handled once.

Each queue is passed through Distinct with its comparer, but the returned sequence is thrown away, so _addedItems, _renamedItems and _deletedItems never change. Keeping the result is not enough, though. The comparers' Equals is prefix-based and one-way: elem1 is the parent. Their GetHashCode mixes the full name with ActionTime, so a parent and its child almost never land in the same hash bucket, and Distinct would never call Equals on them. I am making GetHashCode return 0 in the added, renamed and deleted comparers, so that every pair gets compared. That makes Distinct quadratic, which should be fine for these short queues. Because renames and deletes are sorted by name first, parents come first, so Distinct probably keeps the parent and drops its children.

I change the collections in place rather than assigning new ones, because _addedItems is also the lock object and other code may hold these references. The added set uses IntersectWith with the kept list. The two lists use RemoveAll against the kept items, and that relies on their default Contains equality, probably reference equality, which I should confirm. The same fix goes in the second file with this code. Tests should check that a child inside the time window is removed, that one outside it stays, and that unrelated paths stay.